The golf ball's speed cap only limits positive motion: a ball moving fast along a negative axis is never held to the maximum speed. Soft wall hits also play at the wrong volume, because the soft-hit curve is not fed a value capped at 1. Both need fixing so movement and audio behave as intended.

Right now BallMovement clamps each velocity component with Mathf.Min against maxVelocity. That only bounds the positive side. A component of -30 stays -30, so fast travel in the negative x, y or z direction goes unchecked. Clamping each axis between -maxVelocity and maxVelocity makes the cap symmetric. I am keeping the per-axis form and the existing magnitude > 0.5f guard rather than limiting the vector's magnitude, so the behaviour only changes for negative axes. The soft wall-hit branch has a related slip. It evaluates wallHitSoftSoundGraph at Mathf.Max(hitForce * 2, 1), which is never below 1. It should be Mathf.Min, so the curve gets an input no higher than 1 and soft hits get quieter as the force drops.

A test should pin the speed cap. It sets a non-kinematic ball's velocity to (-30, 0, 0), steps the physics once, and expects x to equal -maxVelocity. The volume fix would need audio inspection to test, so I am probably not covering it here.